Several helpers in this static utility class, such as BindButton, UnBindButton and TransformWorldPosToParentRelativePos, have to be called with the class name and the target passed first. We want them callable directly on a Component or Transform, the way our other helper classes work, so call sites read naturally.

These helpers are plain static methods today. BindButton and UnBindButton take a Component screen first, look up its NewRequiredComponentsWithID, and fetch a registered Button by ID. TransformWorldPosToParentRelativePos takes a Transform and returns parent.InverseTransformPoint(transform.position). Callers must name the class every time. Our list and array helpers are already extension methods, so these stand out. Marking the first parameter with this fixes that. Adding this is enough, since the class already has to be a top-level, non-generic static class for the call syntax to work, and that should be checked. Existing static-style calls keep compiling, so no call site is forced to change.

The behaviour does not change. It is worth checking that no other extension with the same name on Component or Transform makes calls ambiguous. A test should call screen.BindButton(...) and transform.TransformWorldPosToParentRelativePos(parent) and get the same results as before.